The logger's file-appending path and its message-marking helpers carry misspelled or misleading names. "Appent" appears where "Append" is meant, a method that prefixes the date is named as if it added "Data", and a local that can hold a date mark as well as a type mark is called messageWithType. These names mislead anyone reading or searching the code. They should be corrected without changing what gets logged or how it is written.

The file-logging path builds an AppentMessageToFileHandler delegate around AppentMessageToFile, which takes the file lock with Monitor.Enter and appends. Both names have "Append" misspelled, so searching for "Append" finds the rich-text-box handler but misses these. In AddMarkToMessage, the local messageWithType is passed through AddTypeToMessage when withTypeMark is set and through AddDataToMessage when withDateMark is set. The method actually adds the current date and time, so "Data" is a typo for "Date". The local's name is only accurate in one of the four flag combinations. I'll rename the delegate type, the method and the date helper, and call the local markedMessage so it fits whichever marks are applied. Every edit is a private rename. I'm not adding compatibility aliases, since nothing outside the class can reach these members, and no public API or enum changes.

Everything that has to change lives in this file: the delegate declaration under the inner-classes region, its construction, the method definition and the call in AddMarkToMessage. The compiler will catch any reference I miss. Nothing should use reflection on these private names, though a quick search is cheap. The order of marks stays the same, with the type first and then the date wrapped around it. A test only needs to confirm that logged output with each combination of withDateMark and withTypeMark is unchanged. The RichTextBox selection helper gets the same kind of cleanup, renaming pos1 to firstCharIndex.